The firmware update form has to refuse the outdated RC03 Classic firmware v30.01 file (NE64_PowerNet_NE64_V30.01.sx3) before any device starts. Today that check only works when the chosen path uses backslashes. If the path uses forward slashes, the outdated file gets through. The refusal should work for both path styles. Other firmware files must still be accepted.

In the update click handler, the file name is taken as the text after the last backslash in tbBrowseColdfire.Text. That name is then compared with "NE64_PowerNet_NE64_V30.01.sx3". A path like "/srv/fw/NE64_PowerNet_NE64_V30.01.sx3" has no backslash, so LastIndexOf returns -1 and the whole path is compared. The comparison fails and the outdated file is not refused. I will have the search look for the last backslash or forward slash, using LastIndexOfAny, and update the comment above it to say so. I considered Path.GetFileName, but it follows the host's separator rules, which may not treat both characters as separators. The explicit character set behaves the same everywhere.

The test should pin this down through the UI. I will drive btnUpdateFirmware_Click with a forward-slash path to the outdated file, a backslash path to it, and a forward-slash path to some other .sx3 file. The handler blocks on MessageBox.Show, so a timer has to find the open MessageBoxForm and close it. The test then asserts that a box appeared only for the two refused paths. For the accepted file, the handler presumably goes on with an empty ListView, and what it does then still needs a look.